Running a layout clean on a canvas that is already tidy can still report a change. This happens when a planned coordinate such as 622.12 cannot be held exactly by the float pivots, so a second clean never settles to "no change". Also, rerunning a clean with an action index that already has a checkpoint should fail and leave the earlier action's record alone. Today it seems to alter that action.json. Both problems undermine the review history and the "nothing changed" signal.

Stable builds the copy of a snapshot used for structural comparison. It drops Runtime, Metadata, GraphHash and ArchiveHash at any depth and deep-clones every other leaf as it is. A planned layout carries doubles like 187.12, but the live document stores pivots as floats, so reading them back gives 187.1199951171875. The two snapshots then differ on a value the canvas can never hold, and a clean of a settled canvas reports a change. My fix is to round Float tokens to float precision inside Stable, by making a new JValue from the float cast, so both sides compare at the precision the pivots actually have. Fixing this only at the point where the layout is planned would miss any other place that compares snapshots. The related patch check also needs to compare points at float precision, so that a near-equal point is not counted as a move.

For the checkpoint guard, metadataPath is set before the existence check. When the check throws its FormatException, whatever error handling later uses metadataPath probably writes failure state into the existing action.json and so damages the earlier action. That code still needs a look. I will do the existence test against the path built inline and assign metadataPath only after the check passes, so a rejected reuse never points at the old file. The error message stays the same.

A test should clean a chain whose column gap of 7.12 lands one node on a coordinate that is not float-exact. It should expect one updated node, and then changed false on the next clean. It should then change the gap, reuse the same runId and actionIndex, and assert the checkpoint error and that action.json is byte-for-byte unchanged.